The flash helper in the store menu names its spawned effect object with a placeholder, texttt. That name hides what the object is and suggests text. It should be renamed to describe the flash effect, with no change in behaviour, as part of a wider cleanup of unclear local names.

SpawnSmallFlash instantiates a copy of changeEffect's GameObject and stores it in a local called texttt. It pushes the position back by 50 on z and places the copy there, activates it, and hands it to myTween.Instance.ActivateParticleSystemDirect. It then plays the tile_fall sound and destroys the copy after 2 seconds. The name gives a reader nothing. It even hints at a text object when this is a particle flash. Other files are being cleaned up the same way, with names like componentsInChildren, gus and levelObjects2 getting descriptive ones. This method should match.

The fix is a local rename to flash, and all four uses inside the method must change together. Because the variable is local, nothing outside this method depends on its name. No other code needs touching. I am keeping the cast, the z offset, the sound and the 2-second destroy exactly as they are.

There is no new behaviour to test. The check is only that it compiles and the flash still appears and disappears as before.